The results list control has a helper for scrolling the selected row into view whose name carries an unexplained "0" suffix. No other variant exists, so the suffix suggests a distinction that isn't there and makes readers look for a sibling. The helper should have a plain, descriptive name so the scrolling code and its comments read clearly. Behaviour must not change.

ShowSel0 adjusts scroll by the least amount that brings sel into view. If sel is above the top, scroll becomes Math.Max(0, sel). If sel is at or past scroll + RowsVis, scroll becomes sel - RowsVis + 1. It then clamps, and with sel at -1 the result is 0. It is called from three places: where title and rows are set (after Height is computed, because RowsVis reads it), from the wrap-around step that moves sel by d, and from the key handler when sel differs from its value before the key. The trailing "0" is unclear and nothing else here suggests an alternate form, so I am renaming it to ShowSel. I am not adding a parameter or a second overload that would give the suffix meaning. That would add API for no need.

The rename touches the method declaration, all three call sites, and the comment above the Height assignment that names the method. The method is not public, so outside callers are unlikely, but I still need to search the project for other references to ShowSel0. Nothing about the scroll arithmetic, the Pick events or Invalidate changes. The existing tests should pass untouched. A check that selecting the last row of a list longer than MaxRows scrolls it into view would pin down that the behaviour holds.